When the app runs under Mono, dropdown (combo box) cells in our data grid do not work properly. On the first edit the cell goes blank instead of keeping the chosen item. Picking an item in later edits never triggers validation, so the immediate update we rely on does not happen. Under .NET everything works. Combo cells should keep the chosen value and validate right away on both runtimes. Reselecting the item that is already shown should still do nothing.

Right now the grid attaches its SelectedIndexChanged handler (dynamicInvoke) only the first time an editing combo appears, while _cbc is still null. That relies on .NET reusing one DataGridViewComboBoxEditingControl for every dropdown cell. Mono creates a new editing control for each edit, so after the first one no handler is attached. I will compare _cbc against the control being shown, and attach the handler whenever it differs. Under .NET the control is the same each time, so the handler is still attached only once and we get no duplicate validation. The handler also requires IsCurrentCellDirty, but Mono never marks the cell dirty. I will replace that with a check that the editing control has a SelectedItem. This also protects the ToString call on it. The existing check that the chosen item differs from the shown value still stops reselection from doing anything.

The blank first edit is a separate problem. Under Mono, the first combo edit makes the form create its binding context, and the grid ends the edit at once, wiping the cell. Giving the grid its own BindingContext in the constructor avoids that.

handleValidate in the other class also gates CommitEdit on IsCurrentCellDirty. That gate has to go, or the commit would never run under Mono. Calling CommitEdit on a cell that is not dirty is probably harmless under .NET, but I should check that.

Tests should cover: the first selection survives under Mono, every later edit validates once, and reselecting the same item triggers nothing.